TRSpecialRoomPrice has no hotel code and no last-modified time. The special-price settings and add-special screens read both values into their UI models, so the code that uses them cannot build. Add both fields to the model. Each should behave like the model's other properties: nullable, raising change notification, and marking the record as changed.

TRSpecialRoomPrice currently carries Id, the price fields (including add-top money and deposit) and Remark. Each setter ORs a comparison into _isChanged, stores the value and raises RaisePropertyChanged with the property name. The special-price view models SpecialSettingVm and AddSpecialVm expect a hotel code and a last-modification time on this model. Those members do not exist, so that code fails. TRHourRoomPrice is the closest sibling and already has these members. I'll use it as the pattern: a string _hotel_code and a nullable DateTime _last_mod_time.

I'll add the two backing fields and set them to null in the constructor alongside the others. HotelCode and LastModTime follow the same setter shape, so _isChanged picks up real edits and a repeated assignment of the same value leaves the flag alone. I'm keeping LastModTime nullable so records that were never modified still load without a value. Later it's worth checking whether the service side serialises these names. A test should set each property and then check two things: the value round-trips, and _isChanged stays unset for an unchanged assignment and becomes set after a real change.